On Linux under Mono, the Browse buttons in Tools > Options do not work. The dialog sets a Windows-only root folder, and the Unix path that comes back is not a UNC path. So the server name and path boxes cannot be filled from a picked folder. They should be, and a test should prove it.

Today SyteRoOptionsForm writes special folder 18 into the dialog's private rootFolder field before it calls ShowDialog. Unix has no such folder, so this should be skipped there and the browser left at its default root. Even after that, SelectedPath comes back as /host/share/..., while the server-name and server-path callers parse \\host\share\.... I turn a path that starts with "/" into a backslash form with a leading "\". That seems better than teaching each caller Unix paths, because the callers keep their one format. The test harness also has to answer Mono's folder browser the way it already answers its message boxes. A Pick= job step sets the chosen folder, and the harness selects it in the FolderBrowserTreeView and clicks OK.

The test picks JobHome/TraderDB and clicks both Browse buttons, ButCreativityDBServerName and ButCreativityDBServerPath. It expects no messages. It expects CreativityDBServerName to be "\\" plus the first path segment. Server name and path joined should equal the picked path converted to backslashes with a leading "\". That pins down the host/path split without assuming how deep JobHome sits.